In the report form under SelroVia._FormsReport, every handler that reads the current report from gridRelatorio binds it to a one-letter variable, c. This happens in the run-query, print preview, export, row-change, parameter reload and edit-report handlers. The name says nothing about what it holds, so the code is harder to read and review next to the Portuguese names around it. The wanted outcome is that the variable gets a descriptive name throughout the file, with no change at all in behaviour. This is part of a wider naming cleanup across several forms.

Today the form pattern-matches gridRelatorio.CurrentRow.DataRow against ReportView and calls the result c. It does this in each handler that needs the selected report. The query handler reads c.StringSql, swaps backticks for single quotes, and passes the parameter table or null to ReportView.DataTableDinamico. Two handlers read c.XmlReport into a MemoryStream, load it into an XtraReport and bind DgcConsulta.DataSource; the print handler also uses c.NomeRelatorio as the preview title. The row-change handler and the parameter-reload handler feed c.XmlParametros to Parametros.GerarParametroGrid, and the row-change handler also sets BtnAltFiltro.Visible from c.SqlBase. The last handler casts with as and passes c to FrmReportFacil. Nothing here is broken; the only problem is the name.

I'm going with relatorio. It is the Portuguese word for report, and it matches the gridRelatorio and NomeRelatorio names already used in the form. The same cleanup in other forms renames x to autorizacoes, temp to tipoPropriedade and the TesteThread flags to names like metasVendasCarregadas, so a Portuguese domain name fits the pattern. I could use reportView, after the type, but the form mixes languages and the surrounding identifiers lean Portuguese, so relatorio reads more naturally.

Each pattern variable is scoped to its own handler, so every occurrence has to be renamed consistently inside each method. That covers the pattern declaration, each use below it, and the one as-cast local. In the negated form, if (!(x is ReportView relatorio)) return;, definite assignment still puts relatorio in scope after the early return, and that works the same whatever the name. I also need to check that no handler already has a local or field called relatorio that the new name would shadow or clash with. The compiler would flag a duplicate local in the same scope, but a field with that name would be silently shadowed, so I want to search the class for it.

The rename must not alter any semantics. The null-conditional CurrentRow?. in the first two handlers stays, and so does the plain CurrentRow. in the others, though the latter would throw if no row is current. The as-cast in the edit handler can still hand null to FrmReportFacil, as its comment says. The backtick replacement, the CreateDocument-before-preview order and the dispose-after-ShowDialog order all stay exactly as they are. I am deliberately not fixing any of these in this change, so the rename stays a pure rename.

Comments in this file don't mention c by name, so none of them need updating. The comment about the as-cast describes the behaviour, not the variable, and still reads correctly. No other file refers to these locals, because they are method-scoped.

There is no behaviour to test beyond what existed. A clean build is the main check, because a missed occurrence would fail to compile rather than misbehave. If there is any UI or smoke coverage, it should confirm four things with a selected report: running the query fills DgcConsulta, print preview opens with the report's name as the title, changing rows regenerates the parameter grid and toggles BtnAltFiltro based on SqlBase, and editing opens FrmReportFacil for the same report.